The SheathingFrame class keeps its "height was set" flag in a private field whose name is misspelled (_HeightSecified). It doesn't match its sibling _WidthSpecified, which makes the code harder to read and search. Correct the name without changing any behaviour.

In SheathingFrame, the flag fields come in pairs: _Width with _WidthSpecified, and _Height with _HeightSecified. The Height setter calls OwnerDocument.PutAllowedCheck, stores the value and sets _HeightSecified to true. The save routine then copies that flag into shFrame.heightSpecified. The behaviour is correct. Only the field name is wrong, so anyone grepping for "Specified" next to the schema's heightSpecified finds the width path but misses the height one.

I am renaming the field to _HeightSpecified. It is private, so every use should be within this class: the declaration, the setter and the save assignment. The compiler will catch any I miss. A rename keeps the meaning the same, unlike reshaping the Specified handling. This fits the other naming cleanups in the same pass, such as replacing tmp and banc with descriptive locals. A test should check that setting Height causes heightSpecified to be true on save, and that leaving it unset keeps it false.